A newly created SNT document comes up with an SNT type left at the enum's default value. Most documents are primary SNTs, so users should start from that type without setting it by hand. Defaulting to it avoids mistaken or incomplete documents.

The model class in InvoiceKazakhstan.Models keeps the SNT type in the backing field _sntType, which has no initializer. Every new instance therefore gets SntType's zero value, whichever member that is. I can't tell from this spot whether that member is PRIMARY_SNT, so a new document may start with a misleading type. I want new documents to start as SntType.PRIMARY_SNT.

I'll initialize the backing field instead of assigning sntType in a constructor. That way no OnPropertyChanged fires during construction, and other constructors get the default too. Deserialization or explicit assignment still overwrites the value through the setter, so loaded documents keep their stored type. I should probably check whether any code relies on the old zero default, such as "is unset" checks or serializers that skip default values. A test should confirm that a freshly constructed object reports PRIMARY_SNT and that setting another type still raises the change notification.